In the test scene, the camera screen's catalogue button and the catalogue's activities tab are not real buttons, so nothing happens when they are tapped. Today a play script can only reach an activity card by calling the window methods directly. Tapping them should open the activity catalogue and show its activities, as it does for a real user, so that tests drive the interface the way a person does.

While the scene is set up, some objects already get made clickable. The sight-words switcher gets an Image, and the AR mode icon gets a Button. The object behind UIController's buttonAccessActivitiesView, and the catalogue's headerActivities, get nothing, so no tap on them does anything. Because of that, the play code skips them. It reads uIWindowsAccessActivities and calls ShowWindowsAccessActivities and ShowContentActivities itself. I want those two objects to carry a Button wired to the same calls. Then the play code can look up each Button, tap it, wait with Run.Until until Reach.Takes the tab, and tap that too, the same way it already handles cards.

I will add a small helper that gives an object an Image if it lacks one, so it has a graphic to receive the tap, and then adds a Button. I use a listener lambda for the view button, because ShowWindowsAccessActivities may take optional arguments, and a method group for the tab. I add the Button without checking for an existing one, unlike the mode icon, so this should run only once per scene build. A test should open an activity by its slug entirely through taps and find exactly one matching card.